Several small methods in the filter form class store a value in a local variable named result and then return it on the next line. This adds noise without adding meaning. These methods should return their value directly, with behaviour unchanged, so the filter form code is easier to read.

Three methods in this class follow the same pattern. FilterNew builds a FilterEntity, the default branch of the operate-text switch calls CommonEnumerators.GetOperate, and the date-range method combines two filters with FilterEntity.And. Each one assigns the value to a local called result and returns it right away. The local is never inspected, changed or reused, so inlining it into the return statement gives the same value with no change in behaviour. Inside the switch's default branch, inlining also removes a variable declared in the switch scope, which could otherwise clash with another case that uses the same name later.

I am leaving the inclusive-bounds comment above the And call as it is, because the semantics do not change. The other changed files probably get the same tidy-up and should be checked for consistency. No new test is needed beyond the existing ones that check the returned filters and the operate strings.